Performance graphs can only be built when all five curves are already complete, and callers have no direct way to get the net impulse between two samples. Results need to be readable back from stored JSON, and callers should be able to fill graphs point by point and read impulse over an interval.

At present PerformanceGraphs has a single constructor that takes the acceleration, velocity, power, impulse and displacement lists. IsCalculated reports true only when VelocityGraph has entries. Code that builds the graphs sample by sample, or that reads them back from JSON, has to create five SampleList<DataPoint> instances itself. I am adding a parameterless constructor that chains to the existing one with five empty lists. An empty object then reports IsCalculated as false until it gets velocity points. This follows EvaluationResultContainer, which is gaining its own empty constructor.

ImpulseGraph is cumulative, so the impulse between two indices is ImpulseGraph[iTo].Z minus ImpulseGraph[iFrom].Z. I will return it as a DataPoint stamped with the time of iTo, putting the value in Z and zeros in the other two components. This keeps it consistent with how the graphs store their points. I do not check the indices. An out-of-range index fails the same way the list indexer does, and iFrom greater than iTo gives the negated impulse of the interval from iTo to iFrom. Tests should check that a new object starts empty and not calculated, and that Impulse returns the right difference and time.